The cloud script, like many other behaviours in the game, updates a single component of a transform's scale or position by first storing the new value in a throwaway local (temp, x, y), then copying the vector, assigning the component, and writing the vector back. This extra step clutters Start and Update and makes the simple intent harder to read. I want these updates tidied so each reads plainly, with identical runtime behaviour for the cloud's scaling, floating and reset.

In blackcloud, Start sets localScale.y and then localScale.x to 0.5 through a float temp. Update grows or shrinks both axes by cloudScaleCounter through a reused var temp, and moves position.y down by cloudFloatSpeed through a local y. When the cloud drops below -6 and cloudDelay runs out, it sets position.x to 0 through an int local x. Each value stored in a local is read once, right away. The expression that feeds it reads transform state before the vector copy is made, and nothing touches the transform in between. So I can compute the value directly in the component assignment. The read still happens before the write-back, so every result stays the same. I'm keeping the copy-modify-assign pattern itself, because a Vector3 returned from transform is a struct copy and cannot be changed in place. The int-to-float conversion for position.x = 0 works the same way as before.

The same cleanup applies across smileys, crystal, beanstalkMain, background, kidShadow, groundArea and roadMain, so I'm doing them together to keep the style consistent. One thing to keep: the inline comment on the groundArea and roadMain preview offset stays with its expression. There is no logic change to test. A quick play check should confirm the cloud still pulses between cloudScaleMin and cloudScaleMax, drifts down, and resets to x = 0.